The project no longer builds. Creating a new study-region node from an existing geometry or exclude-geometry node still uses the old way of handing over the clean entity. The mesh-cropper check also mixes a nullable result into a boolean test. Both need to compile again, and fresh nodes must keep copying the clean entity as before.

Both `GetNewNode` methods build a new `SSRGeomNode` or `SSRExcludeGeomNode` with a fresh GUID, the same `Name` and `GeomGraph`, and nulls and a `false` elsewhere. They then call `setCleanEntity` with only the entity. `setCleanEntity` now takes a second boolean, so these calls stop compiling. I pass `false` in both places. A node just made by `GetNewNode` is not yet attached to anything, so the extra behaviour the flag turns on is probably not wanted here. I still need to check what `true` does and confirm that skipping it for fresh copies is right. I also need to look for other callers of `setCleanEntity` in the project.

The cropper check in the other file negates a `bool?` and then joins it with `||`. That does not compile. Comparing `!= true` treats a missing mesh the same as a failed `FindDisjoint`, so both return false. A test should check that a copied node carries the same clean entity. It should also check that a missing or disjoint cropper gives no splitter.